Our UI tests currently trigger buttons by invoking onClick directly and trigger toggles by setting isOn. Neither path goes through the control the way a player's click does, so a disabled, hidden or non-interactable control can still "work" in a test. Tests should press controls the way a player does.

In this test, the ClearBuildRobot button and the confirm panel's "Yes" button are fired through GetComponent<Button>().onClick.Invoke(). That runs the listeners even if the button is not interactable or its object is inactive. It skips whatever a real pointer click would check first. The same pattern shows up across the suite. Other tests also assign toggle.isOn directly for tool selection, categories, paint modes and sort order, and the shared Press helper invokes onClick too.

I'll send all of these through one click helper, ChallengeRun.Click, which accepts a Button, a Toggle or a Transform. That keeps the simulated-press logic in one place instead of each test copying it. Toggles need care. Clicking a toggle flips it, so places like PickColor, which set it true and then false, become two clicks. The Subscribe toggle, which was set false, becomes one click, and that assumes it starts on. This test still has to confirm the dialog opens, and after the "Yes" click it should still show the robot recycled.